When no "ProfilWM" connection string is configured, the Profil_WM module falls back to a raw "MotoDB" connection string instead of getting its connection the way the rest of MotoDB does. In setups without that entry this fails or diverges from the main library. The module should reuse MotoDB's own PostgreSQL connection whenever no dedicated Profil_WM string is set.

Right now the lazy getter reads the "ProfilWM" connection string, falls back to the "MotoDB" entry, and builds and opens a PgSqlConnection from it. If neither entry exists, cs is null and dereferencing it throws. Even when "MotoDB" is present, this sidesteps whatever SVDBManager does when it builds a connection. Going by the test helper OpenPg, GetConnectionPostG is the library's own way to get an opened PgSqlConnection, so I'll use it as the fallback rather than reading "MotoDB" by hand.

I'll get the "ProfilWM" value with a null-conditional and check it with string.IsNullOrEmpty, so a missing entry and an empty one are handled alike. Only the explicit-string branch opens the connection itself. GetConnectionPostG probably returns it already open, as the test helper's summary says, but that is worth checking. A test should cover the case with no "ProfilWM" entry and confirm the getter returns a usable, open connection.